Registering the same view holder and data type pair on a list more than once creates duplicate templates instead of being ignored. The view-type ids handed out for templates should also stay unique whenever the set of mappings changes, so that item rows never resolve to the wrong holder.

The helper keeps a dictionary from ItemTemplate to an integer view-type id, and adds a key only when ContainsKey reports it missing. ItemTemplate is a plain class, so keys compare by reference. Every call builds a new instance, so the check never matches, and a repeated selector for the same holder and data type adds a second entry. Making ItemTemplate a record gives it value equality over its DataType and ViewHolder fields, and the existing ContainsKey guard then does what it was meant to do. That is simpler than writing Equals and GetHashCode by hand.

The id comes from _mapping.Count + 1, which assumes ids are contiguous. If OverrideTemplate or anything else ever drops an entry, the next registration can reuse an id that is still live. I'll take the current maximum plus one. DefaultIfEmpty gives 0 for an empty map, so the first id is still 1. Tests should check that a duplicate registration leaves one template, and that ids stay distinct after an override, probably using a subclass holder such as OtherGroupHolder.